The view models refer to system types through several different names for the same kind of system. P25 trunked, for example, appears as P25Trunk, P25Trunked and P25TRKSYS. These need to use one consistent set of ModelSystemType member names, so that every comparison matches the system type it intends and the code builds against a single enumeration.

In this file, the loop over CurrentPersonalityModel.SystemsList copies the radio text-link settings, including RadioTxtLinkUDPPort, to every other P25 system. The check for a P25 trunked system compares against ModelSystemType.P25Trunk, and the check for P25 conventional compares against ModelSystemType.P25Conv. Elsewhere the same kinds are written P25Trunked, P25Conventional, Conv, Edacs, EdacsSys, EDACSIP, BeOn and MCPTT. I am settling on one naming: P25TRKSYS, P25CONVSYS, CONVENTIONAL, TRUNKED, EASYS, BEONSYS and MCPTTSYS. So here I only swap the two enum names and leave the branch logic alone, including the Name exclusion and the casts to P25TrunkSystemModel and P25ConvSystemModel.

The other view models need the same renames, and the enumeration itself still needs a look. A test should check that editing the port on one system propagates to the other P25 trunked and conventional systems but not to the system being edited.